When a log number is entered in the log-transport screen, the lookup searches every company's log registrations. If another company has registered a log with the same number, the screen can accept, reject or load the wrong record for the logged-in company. Log lookups here should match only logs belonging to the company currently logged in, so that each company's records stay separate.

Right now toraNoMato checks Contexto.dalvatec_cadastro_tora with Any on nume_tora alone and then takes First on the same predicate to read stat_tora. Later the caller does its own First on nume_tora to fetch the entry used for the lot comparison. None of these look at codi_empresa. Log numbers are probably unique only within a company. So another company's log with the same number can satisfy the existence check, or decide the "M" status test, even though the current company has no such log or has one in a different state. The fix is to add p.codi_empresa == Login.EmpresaRegistrada.codi_empresa to all three queries.

All three must use the identical predicate. The caller's comment relies on toraNoMato having confirmed a record exists, so the First there must not throw and must land on the same row. If only toraNoMato were filtered, the caller could pick up a foreign record and the cutting-lot check would compare the wrong lot. Duplicate numbers within one company still resolve to whichever row First returns in both places. I should update the comment so it speaks of a record of this company. The surrounding screen probably needs a look for other unfiltered nume_tora queries. A test should set up two companies sharing one number with different statuses and lots, then check that only the logged-in company's row decides the outcome.